Every dialog builds its white buttons by hand. Each one has its own private helper or inline block that sets colour, position, size, text and click handler. In the document preview window, the "Zmień ilość", "Usuń" and "Powrót" buttons come from yet another local copy of this code. The preview should use the same single button-building routine as the other dialogs, so the look stays consistent and is maintained in one place.

In DokPodgladL3 a private Przycisk method creates a Button with a white background, places it at the given x and a fixed y of 270, and sizes it 78 by 45. It sets the text and click handler, adds the button to the form's controls and returns it. It is called three times, at x of 0, 80 and 160. The returned buttons are stored in buttonZmien and buttonUsun, and "Powrót" closes the form. Other dialogs in the PriceChecker.Okna namespace carry near-identical copies, some with varying y and size, some with inline Anuluj/OK pairs. I'm adding one internal static helper, Przycisk.Dodaj, that takes the parent control, the text, a Rectangle for its bounds and an EventHandler, and returns the button.

I pass a full Rectangle rather than only x, because the copies differ in y and size. A per-window helper with fixed dimensions would not fit them all. This file sits in the PriviLor.Okna namespace, and its local method is also named Przycisk. So I call the helper by its full name, PriceChecker.Okna.Przycisk.Dodaj, and remove the local method, which would otherwise collide with it. The three buttons must keep their exact bounds: (0, 270), (80, 270) and (160, 270), each 78 by 45. The existing handlers must stay wired. A check should confirm the buttons keep those bounds, the white colour and their texts, and that buttonZmien and buttonUsun still get assigned.